A completed quest shows the wrong prize: each earned tier displays the reward meant for the next tier up. Separately, if a prize collect request comes back unsuccessful, the spinner keeps spinning and the button stays blocked, so players cannot try again. Both should behave correctly.

The completed-quest view picks its prize with questInst.rewards.ClampedElement( questInst.level ), treating level 0 as "no tier earned" and showing NoRewardContainer. That means level 1 is the first earned tier, yet it indexes rewards at 1, skipping the first reward. Because ClampedElement clamps, the top level probably still lands on the last reward, which hides the off-by-one at the top. Indexing with level - 1 is the right fix. Changing how level is stored would touch other code. The level > 0 guard already keeps level - 1 from going negative. A test should pin that level 1 gets rewards[0] and level 0 gets no prize.

In the collect callback, only the success branch does anything. On failure, _waitingForServerCall stays true and QuestPrizeCollectSpinnerContainer_Transform stays active. So I add an else branch that clears the flag, hides the spinner, and shows QuestPrizeLabel_Transform again, which lets the player retry.